Several identifiers in the ALNERO.Core and ALNERO.UI code are misspelled or meaningless. Examples are OnScoreRecieved, ShopWindow_VideoWatchedForSKin, nubmer and _bootsSpawnlevel, and the skin-purchase handlers take parameters named firstValue and secondValue. The names should be spelled correctly and describe what they hold, so the code reads clearly and is easy to search. Behaviour must not change.

The coordinator's Game_GameOverScoreTranslate calls _appDataManager.OnScoreRecieved, a misspelled method on the data manager. I'm renaming it to OnScoreReceived, so both the declaration and this call site change. UiManager_SkinBought takes (firstValue, secondValue), but its body shows what they are: the first goes to AddSkin and the second is negated and passed to ChangeBalance. So they are an id and a price, and I'll name them that. I'll do the same in the UI manager's ShopWindow_SkinBought relay, which passes the pair through unchanged. All of these renames are local or private except OnScoreReceived, so the compiler will catch any call site I miss.

One edge case matters in the data manager. I'm renaming the constants _watchedVideos and _challengeNubmerKey, but their string values ("watchedVideos" and "_challengeNumber") must stay exactly as they are. Otherwise PlayerPrefs would lose existing saves. A useful test would check that the watched-videos and challenge-number values already stored under those keys still read back after the rename.